The ADF4150 family evaluation form can read six register words back into its controls, but nothing works in the other direction. Choosing a part, typing an RF frequency, reference or channel spacing, or changing any register setting does not produce register words. There is no connecting to the USB or SDP board, no writing of registers, and the menus and links do nothing. Choosing only the ADF4150HV still shows the "select a device" warning. The form should turn the user's settings into the correct words for the chosen part, show the resulting PLL values, and write those words to the connected board.

Today the form only decodes. FillMainControlsFromRegisters takes the six hex boxes, sets the device controls from the bit fields that apply to the chosen part, and derives the PFD and RFin frequencies. The encoding direction does not exist, and neither do the handlers for the part radios, the frequency boxes, the write buttons, connection and the menu items, which the designer probably wires by name. The warning check also counts only ADF4150 and ADF4151 as a chosen device, so the HV part is left out. I'll add ADF4150HV.Checked to that condition.

The cleanest way to build the words is to make the builder the exact inverse of the decoder. For each device, every field the decoder reads is encoded at the same bit position from the same control, with the register number in bits 2..0. That keeps the per-device split consistent. PhaseAdjust belongs only to the ADF4151. ABP, charge cancellation and CSR belong to the ADF4150 and ADF4151. Boost enable and the second charge-cancellation bit belong to the HV. R4 belongs to the ADF4150 and the HV. I could instead build one generic word set and mask it afterwards, but mirroring the decoder lets me check each field side by side.

For the PLL values I follow (INT + FRAC/MOD) × PFD = VCO frequency, with the output divider equal to 2 to the power of the OutputDividerBox index. MOD comes from the PFD divided by the spacing. The spacing is in kHz, so the PFD is scaled by 1000. MOD has a floor of 1. I round N, the VCO frequency over the PFD, to whole steps of 1/MOD and split the result into INT and FRAC. When EnableGCD is checked, FRAC and MOD are reduced by their greatest common divisor. The Out boxes then show the frequency and spacing that the words actually give, not what was typed. MOD is 12 bits wide, so above 4095 I show MODWarningIcon and WarningsPanel.

There are several edge cases. If the RF, reference or spacing text does not parse, or the reference or spacing is zero or negative, the builder returns and leaves the words as they are. Half-typed input should not blank everything. Writing the Out boxes raises their TextChanged handlers again. On that second pass the text is unchanged, so no further event fires and there is no loop. A radio raises CheckedChanged when it is unchecked too, so ChangePart ignores the sender unless it is checked. The channel up/down control moves the frequency by one spacing per step and then resets to 0, and that reset re-enters the handler harmlessly. The constructor gives every drop-down a selection and builds once, so every field has a value from the start.

For writing, I connect either the USB board or the SDP board. The SDP stays in quiet mode except while a word is written. Connecting clears LastWritten. Write All goes R5 down to R0 and skips any word that has not changed since it was last written, which keeps Autowrite cheap. With no board connected, a write only logs "No device connected. Nothing written." and shows no message box, because the sweep and hop write at every step. Direct write sends the typed hex word as it is and refuses text that is not hex. Saving, loading and the web links are small handlers. A browser failure goes to the log.

The tests should pin down the following. The part name is shown and only the controls that part decodes are visible, including for the ADF4152HV radio. An RF frequency of 2500.1 with a 25 MHz PFD and 100 kHz spacing gives INT 100, FRAC 1, MOD 250, N 100.004 and R0 0x320008. With the output divider at index 1, typing 1250.05 gives the same R0 and 1 in R4's divider field. Toggling EnableGCD changes FRAC/MOD between 1/125 and 2/250. Setting the spacing to 1 for 2500.001 gives MOD 25000, which shows the warning, and the warning clears once MOD fits again. On the USB side, Write All sends R5 to R0 and afterwards only the words that changed, and no board only logs.